The method that builds notification text and fans notices out to users is hard to read. Its query results sit in locals named ret, ret2, ret3, retrie, retr, res and res3. Those names say nothing about what was fetched, so a reader has to re-read each SQL string to tell a task row from an action row, or group members from certificate holders. I'd like each of these locals to have a name that says what it holds. The generated text, the lookups and who gets notified must not change at all.

The method first works out zoomVeld and toelichting from the kind of item. When the first two digits of soortId are 34, it reads the tktaak row joined to its dossier. Otherwise it reads the tkactie row with its last log entry. An Afspraak reads tkafspraak along with the first dossier reference from tkagenda. A Dossier reads the dossier with its inonderwerp subject. After that, for knop == 3, userId == 0 and id != 1, it loops over the involved users in tkbetrokken whose rolid is 'x' or 'w'. When isGeenGroep is false it then fans out to members of the group and to users holding a certificate for the user's name. Each fan-out calls ReportNewInfo again for each row.

Every one of these results has a throwaway name. Partly that is because the switch cases share one scope, so the author needed names that differ. That need produced ret, ret2, ret3 and retrie, with nothing tying them to their queries. The same goes for retr, res and res3 further down. Nothing is broken. The method is simply harder to check than it should be, especially where the certificate lookup appends " door " plus the first certificate name to toelichting.

I'll rename each local after what the row or table holds. The task row becomes taskRow, the action row actionRow, the appointment row appointmentRow and the dossier row dossierRow. The involved-user table becomes involvedUsers, the group member table groupMembers and the certificate table certificateHolders. I'm choosing pure renames over splitting each case into its own helper method, even though the switch invites that. Extraction would move the SQL and the string building around, which makes it harder to confirm nothing changed. That would be its own, larger piece of work. With renames only, I keep every query string, every GetAs key and default, the out _ discards, the timeout and flag arguments, and all the existing comments exactly as they are.

The main hazard is scope. appointmentRow and dossierRow are declared directly in case sections, so they live in the shared switch block and must stay distinct from each other and from every other local there. taskRow and actionRow sit in separate inner blocks, which makes them safe. None of the new names may shadow or collide with id, toelichting, zoomVeld, soortId, userId or the loop variable dr. I'll also rename every use of each local so nothing is left behind. In the appointment branch one row is read many times across the time comparison and the two string forms, and that branch is where a missed use is easiest.

Nothing outside this method should need to change, because these are locals. The recursive ReportNewInfo calls keep their argument lists, and the loop variable dr stays as it is. Since the names are not part of any signature, callers are unaffected.

A clean compile catches most mistakes here. I'd still want a test that pins down the output strings. For an appointment, it should check that equal start and end times give " om HH:mm" and that different times give " van … tot …". For a task it should check the "taak voor referentie" form, and for an action the "Uiterlijk d MMMM yyyy" line. An empty dossier reference should leave out the "Dossier : " line. In the certificate path, toelichting should get " door " plus the first certificate name, and each holder should receive one call.